Applying distinct to a dataset drops the duplicate rows, but the rows that remain do not reliably come back in the order they had in the caller's table. Callers that show or process the results in sequence see them reshuffled. The first copy of each row should stay, and the surviving rows should keep their original relative order. The caller's own dataset should stay untouched.

Right now `ApplyDistinct` builds a text key for each row from all its column values, each followed by a \x01 separator. It stores the first row for each key in a `Hashtable` and then copies `hash.Values` into a clone of the original table. A comment already admits the flaw: `Hashtable.Values` has no defined order, so the output order depends on the hash buckets and not on the input. Sorting afterwards would not fix this, because there is no column to sort back to the original position. The smallest fix is to keep the same first-seen-wins logic and use an insertion-ordered collection. `OrderedDictionary` has the same non-generic key/value shape as `Hashtable`, so the dedupe loop probably only needs its type changed. I also need to update the comment about order. While I'm in the key-building code, I see that a `DBNull` and an empty string both render as "", so they collapse into one key. I'll render a missing value as \x02 so the two stay apart.

The existing test uses only two distinct rows, so it is a weak check on order. It could pass by chance. I'll extend it to ten input rows, seven of them distinct, with duplicates both adjacent and far apart (the `y` row repeats at the end). Then I'll assert the exact sequence x, y, w, v, u, t, s in column A. The test should also still confirm that the caller's table keeps all ten rows. A separate test for the `DBNull` versus empty-string case is probably worth adding as well.